Failure reasons from printer destinations are labelled as if every destination were a serial port. A missing Windows printer is reported as a missing port, and a refused open is reported as a port in use. The reasons should be named by the kind of outcome, so that Windows, serial, network and page destinations report failures the same way and callers can act on them.

When the spooler can't open a printer, this class picks PortaInexistente or PortaEmUso depending on whether SpoolerDoWindows.EhImpressoraInexistente matches the error. Those names come from the serial destination and read wrong for a Windows queue. The reason enum is being reworked into destination-neutral outcomes: DestinoInexistente, Falhou, DadosInvalidos and TempoEsgotado. So this file maps a missing printer to DestinoInexistente and any other refusal to Falhou. The messages stay the same. DestinoWindows and DestinoSerial take the same mapping, and the new network and page paths already use the new names. The old members probably go away, so every use across the project needs a look.

While I'm in here, the nested class's call to Desenhar gets qualified with ImpressoraDePaginaWindows, which makes the outer static what gets called instead of the nested class's own Desenhar. Tests should assert that a nonexistent printer yields DestinoInexistente and that any other open error yields Falhou.